Several gameplay scripts store values in local variables that are never read afterwards. Examples are the result of Instantiate calls and throwaway position temporaries. The compiler warns about them, and readers are left wondering whether something was meant to use them. These dead locals should go so the scripts read clearly and build without the noise. Spawning, movement and reset behavior must stay exactly the same.

In this script, the killtext update eases the text's x toward -3 with Mathf.Lerp while x is greater than -2. Once x drops below -2, it snaps x back to 2 and sets nayttaa to 0. The Lerp result lives in a local named position2, and the reset goes through a local, position, that only holds the constant 2. The spawner further down assigns Instantiate's result to puukkomies, and nothing reads it. I keep the Lerp local, since the next statement uses it, and rename it to x so its meaning is clear. I drop the constant temporary and pass 2 directly. I make the Instantiate call a bare statement. Every call and argument stays the same, so spawn position, rotation and timing are unchanged.

The same pattern shows up in other scripts, and I'll clean them up together: the casted GameObject results of Instantiate in the booster, taxi, walker and phone-booth scripts, plus redundant double parentheses in lataaauto's conditions. I'll also tighten the nearby comments that were inaccurate. No behavior test is really needed. A quick play-through checking that police units, the walker and effects still spawn, and that killtext still resets to x = 2, should be enough.